When releasing from a truck, the personal history download and the failure message use the wrong truck number. Often they get an empty or stale value instead of the truck the driver is actually on. Both should use the truck number the screen displays, so the right history is fetched and the error names the right truck.

In the release-from-truck flow, the code calls JoinReleaseTruckController.SaveTruckNumber("") and then passes TruckNumberEdit.Text to DownloadPersonalHistory. The else branch builds the "Unable to release from truck [...]" message from the same TruckNumberEdit.Text. On the release screen, the truck number the user sees is in TruckNumberView, and the edit field is probably for the join path. So it is likely empty or out of date here, and the history request and the error text end up with the wrong value. The fix is to read TruckNumberView.Text in both places.

I still need to confirm that TruckNumberView is populated with the current truck before this handler runs. I also want to check that nothing else in the release path reads TruckNumberEdit. A test should pin down that releasing from a known truck requests history with that truck number, and that a failed release shows the error with that same number.